When the mail processor reports progress from a background thread, only the status text reaches the UI thread, so the event type is lost and a finished batch is never recognised as complete. The UI should receive the full event and end the run properly when a batch finishes, including when it finishes with warnings.

Today HandleProcessEvent takes a completion flag and the event. When ResultsListView.InvokeRequired is true, it marshals to OnMadEvent through a StatusCallback, but it passes only the status string s. On the UI thread nothing is left to say whether the event was an error, idle, busy or batch completion, so completion cannot be derived. I'll make the delegate carry the IProcessMailEvent itself and pass mail to Invoke. OnMadEvent then works out isComplete from the event type, treating both BATCH_COMPLETE and BATCH_COMPLETE_WITH_WARNINGS as complete, and re-enters HandleProcessEvent. On the UI thread that call takes the else branch, so there is no loop. Deciding completion from the event type, instead of having the worker pass a flag, keeps that rule in one place.

The other call sites use a single-argument form. They report settings-save errors, busy, idle and exception states, none of which is a batch completion, so each should pass false explicitly. A test should raise a batch-complete event, with and without warnings, from a background thread and check that the run is finished. It should also check that an error event raised off the UI thread still arrives with its type and message intact.